The runbook resource message class (XML root "CVModels_RunbookResource") no longer builds. The recovery and solution enums and RunbookResourceInfo it uses now live in DraveMex, and OSType in CommonMsg. Its proto class attribute lookup must also still return the correct class id.

The class body refers to OSType, RecoveryStatus, RecoveryReadinessStatus, the two RecoveryStatus category enums, RunbookResourceInfo and SolutionTypes by bare name, so it expects to find them in CVModelsMsg. Sibling message classes now point these enums at DraveMex (and OSType at CommonMsg), so this file probably no longer resolves them. Its getClassAttribute also switches on XmlManagedMsg.AttributeEnum.PROTOTYPE to return ProtoClass(2014667778). A sibling file already uses AttributeEnum.ProtoClass for that case, so PROTOTYPE is probably no longer a valid member.

I could fully qualify every use, as one sibling does in its casts. But file-level using aliases keep the large generated body unchanged and match the pattern the other files follow. One edge case needs checking. Inside namespace CVModelsMsg, a type of the same name declared in that namespace would win over a file-level alias, so the old CVModelsMsg copies must really be gone. A test should pin down three things: getClassAttribute(ProtoClass) returns id 2014667778, XMLROOT still yields "CVModels_RunbookResource", and the enum fields round-trip.